When the labor entry service answers an edit with an error message (for example "Order is closed"), the edit is logged but the call still returns normally. The caller then treats the labor entry as saved. An edit the service rejects should fail visibly, so technicians and callers know nothing was saved.

Today, when the labor entry response carries any error text other than the cancelled cases, the DAL throws an exception with message "GenericBDEError" and Source "eXtend". The general catch then logs it. It only rethrows when the Source is not "eXtend", so this exception is swallowed and the method returns as if it had succeeded. CancelledStatusError and the raw cancelled text already escape because their Source differs. I could special-case which eXtend errors to swallow. But I cannot see any reason to swallow a service-reported error at all. So the catch should log and then always rethrow, and the comments about "GenericBDEError" should be corrected to match. Any callers that relied on the quiet return probably need a look, to check they handle or surface the exception.

For the test, I book a record with no time logs and have a one-request server answer the labor entry call. Its response carries an InformationArea with messageType Error and messageText "Order is closed". The test then calls LaborTimeRecordManager.Update for an edit and asserts that it throws with message "GenericBDEError". That fixes both the rethrow and the generic message the caller sees.